The edit-team form sets its date pickers' custom format from a bare `DateFormat` name. That is ambiguous or fragile across the project, as are other unqualified shared names like `Version` and `Form`. The form should bind plainly to the application-wide date format, matching the other forms, so the build stays clean.

In frmEditTeam's load code, five date pickers get `CustomFormat = DateFormat`: check-in, assigned, available, out-of-service and check-out. Their time pickers get `TimeFormat`. The unqualified name probably resolves to a module member today. The same identifier could also bind to something else in scope, or clash once names in the project are tidied, and other forms and modules are being moved to explicit `Globals.` references. Qualifying the name as `Globals.DateFormat` makes the binding unambiguous without renaming anything. I could import differently or add a local alias, but that would diverge from the qualification pattern used in frmEditSearcher and elsewhere.

Ordering matters here. The comment says the custom formats must be set before the stored dates go into the pickers' Text, because Accept rebuilds values through StringToDateTime. So I keep these assignments where they are. I leave `TimeFormat` as is. A test should load a team with real dates and with NoDate, accept it, and confirm the stored values come back unchanged.